When two policies share the same product workbook but reference different actors in pol_cpl, the second calculation returns actor fields from the first policy, for example the wrong act_internal_reference. Each calculation must read the fields of its own actors. Otherwise results are silently wrong.

Under the lock, the code builds a CplAisActorFields only when _cplActors has no entry for cpIndex. Init loads actor values from the current inputDataSet, and that object is then cached and reused for every later call with the same key. The values depend on the dataset's actors, but the key probably identifies only the workbook or product. So the first caller's actor data leaks into later calls. The comment even says the values from "this call's dataset" are reused.

I could widen the key to include actor ids, but the loaded values would still be per call, so caching them buys nothing. Instead I'll always create and Init a fresh instance and overwrite the dictionary entry with the indexer rather than Add, which would throw on an existing key. The eviction loop above stays as is, and Clone still hands each workbook its own copy. I'll fix the comments to match. The test should run the same product for actors 90001 and 90002 and check that each gets its own REF value.